The diode loss calculation underestimates reverse recovery and capacitive switching losses. It uses the diode's forward voltage where it should use the voltage the diode blocks at turn-off. The result is unrealistically small loss figures that skew efficiency and thermal results.

Right now the reverse recovery loss is computed as ReverseRecoveryCharge times vdiode times FrequencySwitching. The capacitive loss is JunctionCapacitance times vdiode squared times FrequencySwitching over two. The name vdiode suggests the diode's forward-drop voltage, which is typically under a volt. Both of these losses come from the diode blocking a reverse voltage at each switching edge, though. Charge times voltage times frequency, and one-half C V² f, only make physical sense when the voltage is the one the diode blocks. So I'm switching both expressions to Vin, which is already available in this method. The conduction and switching terms accumulated earlier in powerLossTotal keep their current form.

I'm probably not introducing a separate reverse-voltage input. Vin is the blocking voltage in this topology, and nothing else in this method changes to use it. A test should pin down that these two terms scale with Vin and with Vin squared respectively. It should also check that they no longer depend on the forward drop.